The WinForms designer code in the terminal views, and in other views elsewhere, writes every custom color as System.Drawing.Color.FromArgb with each channel wrapped in nested (int)(byte) casts and extra parentheses. It is hard to read and hard to compare one color with another. It also hides slips such as a button's pressed shade differing by a single channel. I want those calls cleaned up so the RGB values can be read directly. Every button, line color and panel must look exactly as it does now, with no visual change and no change in behavior.

Right now each custom color in this InitializeComponent body is built with FromArgb, and every channel is written as a doubly parenthesised int cast of a byte cast of a literal. The btnApply control gets BackColor and ButtonColor of 124, 174, 14, and ButtonDownColor of 124, 164, 14. Its ButtonTextDownColor is 109, 60, 123. The tlSetLock and tlSetOpen timelines each get one gradientModeLineColor, with a Horizontal LinearGradientMode and a light start color: 255, 192, 192 for lock and 192, 192, 255 for open. The weekday and holiday timelines each get two Vertical gradients that pair those light tints with IndianRed or RoyalBlue.

The casts add nothing. Every literal is already within 0 to 255, so the byte cast is a no-op and converting back to int gives the same value. The three-int FromArgb overload receives identical arguments either way. All the noise does is make the real numbers hard to see and make the file painful to diff or grep.

My plan is to write each call as FromArgb with three plain int literals. I considered two alternatives. Named colors would not work because none of these values are standard KnownColors. A shared static palette class is also tempting, since the same pairs recur across the terminal, meal and setting views. But that would pull designer files away from what the designer itself can round-trip. Plain literals stay close to what the serializer emits, and they keep the change purely mechanical.

Some details need care during the rewrite. Not every gradient follows the same orientation. In tlMon the second line color has the light blue as its GradientEndColor and RoyalBlue as its start. In tlSun both line colors have the light tint as the end color and the saturated color as the start. I have to keep each value on the property it is on now, not "normalize" these while tidying. Whether that asymmetry is intended is a separate question that needs a look on its own. I also need the exact channel values preserved, for example 164 versus 174 in ButtonDownColor.

The designer may write the verbose form back when someone next edits a form visually. That would undo the cleanup in that file, but it would not be incorrect. The same cleanup is going into the other terminal forms with btnApply and pnlAntipassback, the meal view's list and buttons, and the setting view's btnInit. Beyond the visible ones, other designer files probably carry the same pattern and should get the same treatment. The setting view also drops a redundant PACKET_HEADER cast on e.PacketHeader, which is the same kind of tidy-up.

Since behavior must not change, the useful check is equivalence, not new features. A test or quick harness could construct the form and assert the color properties. These include btnApply's four colors and the GradientStartColor and GradientEndColor of each gradientModeLineColor on tlSetLock, tlSetOpen and the day and holiday timelines. Each should match the channel values they have today. Beyond that, the forms should compile, open cleanly in the designer, and render identically.